When a player closes the free bundle that a show point offers, the spree dialog should go on to offer that show point's next tier rather than disappear. Today this is not covered by a test. The new behaviour should be pinned down so the upsell chain does not quietly break.

The spree tests already walk a fresh Scene through the reward and notice popups. After "wait 2", receiving the reward and closing PopAds, NoticeInfo and EventCenter, the dynamic spree shows "Welcome pack" in SpreeLayout/labSpreeName. What the tests do not check is what happens when the player dismisses that free bundle. The wanted behaviour is that the show point moves on to its second tier. I will add a test that clicks CloseDynamicSpree and asserts two things. The dialogs list must still be exactly "dialogs: DynamicSpree", which means the dialog is reused and not stacked or closed. The label must now read "First recharge pack".

I am building the Scene with false so it stays like the other tests here, and I am asserting the first label too, so a failure shows which step broke. Whether the spree code already moves on to the next tier when the dialog closes still needs a look. If it does not, that logic has to change too. Edge cases are left out for now: a show point with no second tier, and closing the second tier.